Code that reads the session's autocommit mode has to cast SET_AUTOCOMMIT down to the concrete autocommit command type before it can reach Mode. That downcast is noisy, easy to copy wrongly, and fails at runtime if the setting is ever another type. The mode should be readable directly, with the type checked at compile time.

In the exit/whenever command constructor, the check for committing on exit reads the autocommit state by casting sQLPLUSSession.SET_AUTOCOMMIT to OracleSQLPlusSetAutocommitCommand and then comparing its Mode with OracleSQLPlusSetAutocommitMode.OFF. The cast exists only because the session property is probably declared with a more general type. I want to declare SET_AUTOCOMMIT on the session with the concrete autocommit type, so every caller gets Mode without a cast. The other option is a Mode accessor on the base type, but that would add an autocommit-only idea to every setting. The condition stays as it is: commit when autocommit is not OFF, or when the action is implicit and SET_EXITCOMMIT.IsOn.

Other places that cast SET_AUTOCOMMIT probably exist and need the same cleanup, and the session's declaration and initializer must agree on the narrower type. A test should confirm that exit commits when autocommit is on, and also when it is off with an implicit exit and exitcommit on. It should also confirm that an explicit ROLLBACK is kept when both autocommit and exitcommit are off.